The kick-count target of ten appears as a bare literal in several view models: in the padding of the baby kicks list and in the session completion check. If the target changes, these places can drift apart. The number should come from one shared definition so they always agree.

In this view model, the kick times are turned into long-time strings, and the list is padded with empty strings while its Count() is below 10. The comment says the padding gives ten slots and that longer lists are kept in full. The session summary view model repeats the same 10 in its IsComplete check. Nothing ties these two numbers together, so editing one would leave the list showing a different number of slots than completion requires. CountBabyViewModel under ViewModels.Count already exposes a KicksToCount value, and that is the natural owner of the target, so I reference it instead of making a second constant. I also need the using for that namespace.

Behaviour should not change as long as KicksToCount equals 10. I probably should confirm that. A test should check that a list shorter than the target is padded to exactly KicksToCount entries and that a longer list is not truncated.